When the lobby scene is built in code, the UI camera object also gets a UICamera event-handling component, which it should not. The scene should set up only the plain Camera, registered as the current UI camera. A small cleanup of the label localisation helper goes along with this.

The GamePlay setup in Scenes_Lobby creates the "UICamera" object, adds a Camera, stores it in UICamera.currentCamera, and then adds a UICamera component too. That last component has its own lifecycle and probably starts input and event handling, or repeats work done elsewhere, when all this setup needs is a registered camera. I drop only that AddComponent call. The Camera creation and the currentCamera assignment stay as they are. Since no other files change, I still need to check whether anything reads UICamera from that object, for example through GetComponent or by relying on its Awake. A test should build the lobby scene and then check that UICamera.currentCamera is that object's Camera and that no UICamera component sits on it.

Separately, Csv(UILabel, int) returns the label's GameObject, and that value is probably never used by callers. I make it void so its signature says what it does, which is attach Language_Set_Csv with the given CSVNUM. Any caller that does use the returned object would stop compiling, so I check the call sites first.